When a query window holds several SQL statements, column completion inside a later statement suggests columns from an earlier statement's table instead of its own. Completion should offer only the columns of the table referenced by the statement containing the cursor, so that multi-statement scripts stay usable.

The completion test already checks that mytable's "note" column is offered in many positions: select lists, function arguments, GROUP BY, HAVING, ORDER BY and RETURNING. Every one of those cases is a single statement. With text like "SELECT * FROM suppliers LIMIT 1; SELECT | FROM mytable;", the completer probably resolves the FROM clause of the whole buffer, or the first statement it finds, rather than the statement around the cursor. So it offers suppliers' columns, such as sname. The fix likely belongs in the code that finds the statement boundaries around the caret position. That should honor semicolons, but probably not semicolons inside string literals or comments; I still need to check how the tokenizer handles those.

The test should pin down both directions. The cursor's statement gets its own table's column, so "note" is present. The neighbouring statement's table does not leak in, so "sname" is absent. The trailing semicolon after mytable also checks that the statement after the cursor is bounded correctly.